The floor-element form (frm_Pavimento) no longer builds. Its decimal-input key filter calls the decimal helper by its bare name, and the enum members it switches on have been renamed to longer descriptive names. The form needs to compile again and keep its current behaviour.

The shared KeyPress handler for txtP, txtn, txtAe, txtVolume, txtD, txtVelMediaVento and the other numeric boxes sets e.Handled from txtNumbersWithDecimalOnly. It passes the key, the current text and the first character of the trimmed Programma.Sep_Dec(). The helper has probably moved into, or been grouped under, Strumenti.Decimali, so the bare name no longer resolves. I could add an Imports for Strumenti.Decimali, but qualifying this one call site is smaller and shows clearly where the function lives. The arguments and the separator logic stay exactly the same.

In the same partial class, the Select Case branches on E_TIPO_PAVI and E_TIPO_ISOLAMENTO have to use the renamed members. These switch on cmbTipo.SelectedIndex and cmbTipoIsol.SelectedIndex, so I still need to check that each renamed member keeps the value of the one it replaces. If it doesn't, the wrong panels and images would show. A quick test is to type into each box with the program's decimal separator and confirm the filter behaves as before.